Looking up the members of an Active Directory group throws a NullReferenceException when the group name doesn't exist. It should return an empty result instead, so callers can treat a missing group as having no members. Separately, resolving a domain's NetBIOS name leaves directory objects and search results undisposed. That can leak unmanaged handles in a long-running process, and those resources should be released reliably.

In the member lookup, GroupPrincipal.FindByIdentity returns null when no group matches the name. The code then calls group.GetMembers(recursive) right away, so a mistyped or deleted group name crashes with a NullReferenceException. I'll check for null and return an empty List<ADGroupData>. That matches the method's return type, and callers probably already handle an empty list. Throwing a more descriptive exception is the other option, but the method's job is to list members, and "no members" is a reasonable answer for a group that isn't found.

In the NetBIOS lookup, the DirectoryEntry for the Partitions container and the DirectorySearcher are created without using blocks. The result of search.FindAll() is iterated directly, so the SearchResultCollection is never disposed either. All three wrap COM/unmanaged resources, and SearchResultCollection in particular is documented to leak if it isn't disposed. I'll put each of them in stacked using statements. The early return of the first non-empty netBIOSName stays, and the usings dispose everything on that path too. The filter, scope and escaping stay the same. A test should pin down two things: a nonexistent group name yields an empty list rather than an exception, and the NetBIOS lookup still returns the same name for a known domain.